Loading a saved file currently accepts whatever type name the file gives for the additional parameters and creates that type. Only OrbitalTrajectoryParameters is ever stored there. Loading should accept only that type and refuse any other, while files keep being written as they are today.

AdditionalParameters is an object property marked with TypeNameHandling.All. On read, Json.NET takes the type from the file's type name, so the file decides what gets created. Since OrbitalTrajectoryParameters is the only type ever written there, I attach a property-level JsonConverter whose ReadJson always deserializes that type. CanWrite is false, so writing still uses the default path and keeps the type name, and existing files stay readable. I prefer this to a serialization binder, which would need changes to the serializer settings wherever files are loaded. I also prefer it to dropping TypeNameHandling, which would change the written format.

Edge cases: a null value should still come back as null. A file whose type name is OrbitalTrajectoryParameters must load as before. I still need to check how the serializer treats a type name that names another type, since it should be refused. Tests should pin down a round trip, a null value, and a file that names a foreign type.